The enmity-reading code declares its pointer as zero and then reassigns it on the very next statement. That dead initial value adds noise for anyone reading this code. The pointer should be declared where it gets its real value, with behaviour unchanged.

Right now, once the CHARMAP key is present in MemoryMonitor.Instance.MemoryPositions, the try block declares enmityPtr as IntPtr.Zero. Straight away it overwrites it with the CHARMAP address plus 4652, under the comment saying the enmity table lives that far past CHARMAP. The zero value is never read, so that first assignment does nothing. It only makes readers wonder whether a zero pointer matters somewhere.

I'll merge the two into one declaration with the real initializer and keep the comment directly above it so the 4652 offset stays explained. I'm not switching to var here. The explicit IntPtr type documents what the cast produces. Nothing else in the method needs to change, because later uses of enmityPtr see the same value as before. No new test is needed. Any existing check on the enmity list read from CHARMAP plus 4652 should still pass unchanged.